The tests for read-only menu items only check what the dialog displays or that the item is absent from the menu. Nothing checks that running these items leaves the drawing unmodified. I want the tests to fail if a view-only command starts writing changes into the model.

Right now `RunItem` is called only for its side effects. The room-data test checks the rows captured from the dialog. `J20_ExplodeWallIsNotInTheMenuOfDoors` just runs the item with `shows: false`. Neither test looks at whether the host recorded any model changes. So a regression where "show room data" or a hidden explode command quietly mutates the drawing would pass unnoticed.

My plan is to have `RunItem` return a `HostRun` that exposes the changes the host recorded. Each of these tests can then assert `run.Changes` is empty. This probably means touching the test helper and the fake host, which is outside this file and still needs a look. I prefer returning the run over exposing a global change log on the fixture. A returned run scopes the changes to one invocation and keeps the assertion next to the call. For the room-data case I keep the existing row checks and add the emptiness check before them. For J20, where the item should not even be offered, asserting no changes also pins down that nothing was executed. Other callers of `RunItem` can ignore the return value.